When a recording starts, an audio block written from another thread can see the recording flag already set while the new output stream is not yet open. That block may fail or be lost. No block should be written before the stream for the new recording is open.

The start path sets m_isRecording to true and then calls startWriting with the converted audio_path. The write path probably checks that flag and writes a block under m_lock. Today the lock guards block writes and the stop path only. Between setting the flag and opening the stream there is a gap. A write on another thread can see the flag, take the lock and touch a stream that is not open yet, or is still the old, closed one.

I would put both the flag assignment and startWriting inside lock (m_lock), the same way stop already works. Reordering, so the flag is set after startWriting, is an option too. Still, holding the same lock keeps the start and stop paths the same and makes the order clear. I also need to update the comment on m_lock so it says the lock covers start. I still need to check that startWriting does not itself take m_lock or block for long while holding it. A test should start recording while blocks arrive and check that none is written before the stream is open.